After a nurse logs in, the system-wide user level does not match what the windows expect. A user with full read/write access can be treated as view-only. The change log also does not record which nurse made an edit. Login should set the correct read/write or view-only level and stamp the change log with the nurse's initials.

Right now SetUserData stores the nurse's initials in NA_Globals.NursesInitials and loads the user's access string into UserAccess. It never sets NA_Globals.UserLevel, and it never tells the change-log tracker (TblsUpdated) who is logged in. The AccessLevel enum also claims ViewOnly = 1. The windows' Set_Access treats 1 as read/write and 2 as view-only, so the enum has the meaning backwards, and any alert check that compares against ViewOnly would block the wrong users. I'll set ViewOnly = 2 and fix the summary to spell out both values.

I'll derive UserLevel from the user's access to the whole program, "tApp". WRITE gives 1, anything else gives 2. Using the highest level across some area instead would mix per-window rights into a global flag. The default, unknown-user path also goes through UserAccess, so it gets a level too. Right after the initials are stored, I'll set TblsUpdated.Initials = inits. Tests should check that logging in as "AB" gives UserLevel 1 and that Share_TblsUpdated.Initials equals "AB". Fixtures that write records without logging in need the initials seeded by hand. Anything else that compares against AccessLevel.ViewOnly probably needs a look.